When a grid-based .flx list is converted to PDF, the grid's pages end up as images, so the header text and the cell contents cannot be searched, selected or copied. The PDF should carry real text for the header and the cells, as a document would.

Today the conversion of a list with companion files "lijst.txt" (the header "Openstaande facturen") and "lijst.set" ("0;True") produces a single "lijst.pdf". The companions are read and then deleted, and the page is landscape at 841.68 x 595.44 pts. The test comment says the grid's pages are images in that PDF, which is why nothing in it is searchable. I want the grid drawn as text, so the header and every cell should come through text extraction. The rendering change itself lives in the converter code, which I still need to go through. Whatever path it takes, the landscape size and the removal of the companions have to stay the same.

In the test I keep the existing checks on the file listing and the pdfinfo page size. I add a pdftotext run on the output and assert that both the header string and a cell value, "Peeters", appear in it. The header case makes sure the companion text reaches the page. The cell case makes sure the grid body is text and not a bitmap.